Under Mono, adding a new category misbehaves. After the category is saved and sorted into place, the selection does not stay on it. The note heading and text keep showing the previous category's last note even though the new category has no notes. A note added next can then land in the wrong category. It should behave as it does on Windows.

Today bs_ListChanged only covers two Mono gaps. For ItemMoved from the current position, it moves Position to the new index and refreshes. For ItemChanged at the current note, it refreshes. When a new category is saved, the sort moves the row, and then the list reports it again as ItemAdded. Mono advances the position past it, so Position ends up one beyond the new row. The add-note dialog then attaches the note to the wrong category. I handle ItemAdded when NewIndex equals Position - 1 and the row is no longer IsNew, and set Position back. The IsNew check keeps a genuine in-progress AddNew row from triggering this. Separately, when a source has Count = 0, Mono leaves bound controls showing stale text, so I clear each binding's control Text.

The test should pin all of this down. It adds "Network", which sorts between the existing categories, and checks that lstb_Categorys.SelectedIndex is 1. It checks that the note list is empty and that lbl_NoteName and rtb_NoteText are blank. It then adds the note "Cabling" and confirms in the written data that its CategoryID matches Network's, and that the heading shows "Cabling".